Removing a worktree from the worktrees panel throws away its uncommitted changes without warning. The remove button is not supposed to force anything. When a tree still has unsaved edits, the removal should refuse, keep the files as they are, and explain why.

Right now RemoveNowAsync calls Worktrees.Remove with s.Changed > 0 as the last argument. The comment around it implies the flag only tells the removal that there are uncommitted changes. In practice it forces the removal exactly when the tree is dirty, so a tree with edits gets deleted and the edits are lost. That is backwards from what the button promises. I could add a confirmation dialog and keep the forcing, but this method is the path with no question asked. The simpler fix is to always pass false and let git refuse. Git's own message then flows into note as "Remove failed: …", which tells the user why. A clean tree still removes normally, and RefreshAsync and Changed still run after either outcome.

The test should run the panel against a real repository with an extra worktree and write an edit to a.txt in that tree. It then removes States[1] and asserts two things: the result is not ok, and a.txt still holds the edit. RepoWithTree needs to become internal so the panel test can reuse it.